The device tests can only check the settings screen. Nothing yet tests fetching stock from the store server, uploading counts, or handling an unreachable server. Each of these needs the device pointed at a local server and its database inspected afterward. Without tests, regressions in the core sync flow go unnoticed.

The test harness `Cihaz` runs the device app as a separate `dotnet` process. It feeds the app typed lines through `Calistir` and exposes `UygulamaKlasoru`, a "Documents" folder under its temp directory. The one settings test types the whole Ayarlar sequence inline: the IP, port 9090 and terminal name "EL1", then Kaydet and the confirmation. Every stock test now has to do the same, but against a loopback server whose port is only known at runtime. So I'm adding a static `Ayarla(port, terminal = "EL1")` that returns those commands. It also appends "geri" so the next step starts from the main menu. The settings test should use it too. The extra "geri" should be harmless there, but I'll check that the following `Calistir("sec 5")` run still behaves.

The tests also need to read the Stok and Sayim tables directly. I'm exposing `DatabaseYol` as SolnoLor.db3 inside `UygulamaKlasoru`. I still need to confirm that the app really writes its database to that name and folder. The tests should pin down several things: after Getir, the stock names and counts match what the server sent. Answering Hayır keeps the counts. Yükle replaces only this terminal's rows in the counts file. An unreachable port shows an error.